There are three bugs to fix. Food bought with gold is lost after a restart. The sword troop's blade never moves back to its resting spot after an attack. After a game over, enemies that were cleared keep their old hit points. The goal is that purchases last, the sword animation finishes, and a reset leaves no enemy health behind.

Each of the three bugs needs a game fix and a test. The food purchase branch sets Food and PendingGold but never calls SaveProgress(), so restarting reloads the old food and gold. I'll add the save call there rather than saving somewhere broader, because the other branches already deal with their own state. For the sword troop (type 8), the return of the "swo" object fires when AttackCooldownGrid reaches 250. That check is probably dead, since the cooldown this troop gets likely never starts at or above 250, so the blade stays where it was thrown. I'll change the trigger to 50. I still need to check what cooldown type 8 actually starts from. The reset loop clears EnemyType for indices 1 up to 29 but leaves EnemyHp alone, so I'll zero EnemyHp in the same loop.

For tests: the purchase test should restart after buying and assert that Food is 30 and Gold is 10. The titan test should wait longer and check that "swo5,2," ends up at x 5 and z 2. The game-over test should assert that EnemyHp.Max() is 0, together with the troop checks already there.